Table 4E of the GST normal form shows an extra row numbered "0" ahead of rows 1 and 2. That row repeats the "Input tax credit on capital goods (out of C)" caption and figures from row 1. The table should list each row once, numbered from 1 like the other tables.

In the BL layer, lstTbl_4E is built with a leading row whose SNO is "0". It carries the same description and the same objtbl_4E values as the SNO "1" row, so the grid shows the capital-goods line twice. The comment above it treats the zero start as intentional. Since the two rows are identical, that zero row is really just a duplicate. I am removing that entry and its comment rather than renumbering. Shifting the SNOs would leave three rows where the table should only have capital goods and services. Row "1" then becomes the first row, as in the other tables.

The IXVEBEX side builds list_4E with the same duplicate, so I am removing it there too, to keep both views in step. Anything that indexes into these lists by position or looks up SNO "0" probably needs a check. A test should assert that table 4E has exactly two rows, numbered "1" and "2", with no repeated description.